The velocity-of-sound and velocity-of-gas range limits in the constants are inverted: every "Max" constant holds the lower bound and every "Min" holds the upper, in both metric and imperial units. The names need to match their values so range checks accept valid readings.

Right now MaxVOSLimitMetric is 122 and MinVOSLimitMetric is 1000. The VoG metric pair, -100 and 100, is reversed the same way, and so are both imperial pairs (400/4200 and -200/200). Any check written as value >= Min && value <= Max can never pass, because Min is greater than Max. A check written the other way round passes exactly the readings inside the real band. Either way the names misstate which bound is which. The numbers themselves look right, since 122–1000 and -100–100 are sensible bands. Only the name-to-value pairing is wrong.

I'll swap the names so each Min holds the smaller number and each Max the larger, leaving the numbers alone. The other way would be to change the callers to compare backwards. That would keep the confusion in place and would likely be inconsistent across call sites. I still need to search for every use of these eight constants. Some callers may have been written to suit the inverted names and would now break. A test should assert Min < Max for each pair and check that values at and just inside the bounds pass and values just outside fail, in both metric and imperial units.